The remote-process polling loop in the action base class still relies on the process object's timed wait-for-exit call, which the agent process interface no longer offers. The loop needs to keep checking for cancellation or timeout about every second while the remote process runs.

Right now the loop calls process.WaitForExit(1000) and, each time that returns false, calls ThrowIfCanceledOrTimeoutExpired. The IRemoteProcess type the loop works with now exposes a Wait that takes a CancellationToken and no timed wait that returns a bool. Related files are moving to new logging and agent types at the same time (MessageLevel replacing MessageLevels, for example), so the old call probably no longer compiles. I also drop the using for the Extensibility.Agents namespace, and I still need to confirm that nothing else in this file depends on it.

I want the loop itself to stay as it is. So I add a small private static helper that keeps the old contract. It builds a CancellationTokenSource that cancels after the given milliseconds, calls process.Wait with its token, and returns true if the wait completes or false on OperationCanceledException. The source sits in a using block so each one-second poll disposes its timer.

The main edge case is a process that exits at the same moment the token fires. Either result is harmless, because at worst the loop checks cancellation once more and polls again. A test should pin down two cases: a process that has already exited ends the loop at once, and a long-running process still reaches the cancellation or timeout check about once per second.